Friend interactions (helping a friend, a friend accepting a help request, and the debug S-key loop over all friends) each pass a hard-coded intimacy amount of 1. The amount should come from the intimacy manager itself, so it stays consistent across interactions and can be tuned in one place without touching every call site.

Three places in MainMenuStatus call FriendIntimacyManager.InteractingWithFriends with a player ID and a literal 1. The first is the help branch, which also grants the HelpFriend diamond effect, and it uses e.askPlayer.ID. The second is the agreeAsk branch, which grants a fixed one diamond, and it uses e.replyPlayer.ID. The third is the S-key loop over Player.frendsData.myFriends. Repeating the literal means the intimacy gained per interaction is decided by this UI status class instead of by the intimacy manager. Any change to the amount would have to be found and edited at every caller. I want these callers to pass only the friend ID and let the manager supply the amount.

Since no other file changes, I still need to check that InteractingWithFriends already accepts an ID-only call, through a default parameter or an overload. I also need to check what amount that form applies. If it defaults to 1, behaviour stays the same. If it reads a configured value, the gain per interaction follows that value. I should search for other callers that still pass an explicit amount. A test should check that each of these interactions raises intimacy for the correct ID, askPlayer in one case and replyPlayer in the other, by the amount the manager defines.